The queue panel's game details line (heroes per player, "no bots", "only bots", invited friend) no longer compiles. The shared game type now names its flags differently. The panel should keep showing the same details, reading the flags under their current names.

Today the panel builds its details string from gameInfo. It starts with the heroes-per-player count, where -1 shows as "any". It then appends "no bots" or "only bots" and, when the invite flag is set, the invited friend's name. It checks these through IsFlagSet with MkGameFlags.NoBots, OnlyBots and InviteSlot. The shared MkDbGame now defines them as GameFlagNoBots, GameFlagOnlyBots and GameFlagFriend, each a single bit. IsFlagSet tests (Flags & flag) != 0, so swapping the names keeps the behaviour for these single-bit checks. I map InviteSlot to GameFlagFriend because that is the friend-versus mode. I'd rather not add aliases to the enum, since it is shared with the server.

The map label switch in Mks needs the same kind of rename, from Midnight to MidnightOld5x9. Other uses of the old flag or map names probably need a look too. A test should set each flag and check that the matching text is appended, and that nothing extra appears when Flags is None.